Ships with a nonzero type show wrong stats in their info text: it still lists the planet's engine, shield and laser levels, not the capped values they actually get. Also, a finished build item stays marked as queued. Both should reflect the real state.

In the method that copies planet levels onto a ship, CreateInfoString runs whenever res is true. That happens right after the lifespan level is set and before the block that caps ships with ShipType != 0, which sets engines and shields to 1 and keeps lasers at most 1. So the info string is built from the uncapped planet levels and is stale for typed ships. I'll move the call after the cap so it reads the final values. It stays gated on res, and type-0 ships are unaffected. Recomputing the string inside the cap block instead would duplicate the call, so moving it is simpler.

Separately, when a build completes, the code decrements numBuildQueue and sets BuildFlags_Built, but it never clears BuildFlags_Queued. Any code that checks the queued bit would probably still treat the item as pending. I'll clear that bit alongside setting Built. Readers of buildFlags still need a look to confirm nothing relies on both bits being set together. Tests should check that a typed ship's info string shows level 1 for engines and shields, and that a completed item has Built set and Queued cleared.